Collapsible rows lose their state when visibility is toggled quickly. If a row is hidden and shown again before its collapse finishes, the pending hide still fires once the wait is over. The row then vanishes even though it should be visible. Showing also never interrupts a collapse in progress. Rapid show/hide sequences must always settle on the last requested state, in every control that uses this expand/collapse animation.

Right now ToggleControlVisibility commits a "CollapseElement" animation, awaits Task.Delay(350) and then sets IsVisible = false without any check. During that wait IsVisible is still true, so a show request fails the `!IsVisible & isVisible` test and does nothing. The collapse finishes and the late hide runs anyway. The root cause is that the async continuation has no idea a newer request came in. I'll keep the async void plus delay structure, since callers are synchronous. I'll add an isCollapsing flag and a toggleVersion counter. Showing also fires when isCollapsing is true. In that case it bumps the version, clears the flag, aborts "CollapseElement" and expands again. The hide stores its own version and applies IsVisible = false only if that version is still current.

Hiding also checks !isCollapsing, so a second hide during a collapse doesn't start another animation. The expand still starts from 0, so the row may jump from partial height, which I accept. The same method exists in two other controls and needs the same edit there. A test should run hide, then show within 350 ms, wait, and assert the row is visible. A second test should assert that a plain hide still ends hidden.